The IO type enumeration has several overlapping names for XML-shaped data. XML element, XML list, LIST, VariableInList and XML are used almost interchangeably, and value types are mixed up with direction-like entries. It is being reduced to one clean set of value types. The script-call settings screen needs to keep its current XML handling under that single XML type. XML inputs must still be offered from origin components, carried by data flows, saved with an empty value and restored from the flow.

Today this script-call view model singles out IoType.XmlElement in four places. It collects the keys of a ScriptOriginComponentModel's XmlElement output constraints into inputData. When loading, it recovers an XmlElement input's value from valueMap, because these inputs are stored empty. When building data flows, it skips every constraint that is not XmlElement. When saving, it writes a literal value only for non-XmlElement rows. Elsewhere in the reorganisation, the row editor and InputVariableViewModel now decide "XML row" by comparing against IoType.Xml (they used VariableInList before). The type combo boxes also now list every type except None, Invalid and Incoming. If this file kept testing XmlElement, it would disagree with the grid. A row the user picks as Xml would have its combo-box source saved as a literal value. No data flow would be created for it, and on reload valueMap would never be consulted. XmlElement probably no longer exists after the consolidation anyway.

I could keep XmlElement as an alias of Xml. But that keeps the duplicate names the cleanup is meant to remove, so I switch all four checks to IoType.Xml and keep their logic otherwise as is. The Converter, Conditional and Debug views get the matching renames. Tests should pin down three things. An origin component's Xml output constraint appears in inputData. An Xml input saves with an empty value, gets a data flow, and reloads its source from valueMap. A non-Xml input keeps its literal value and gets no flow.